Several view scripts create prefab instances with a redundant double conversion: an explicit (GameObject) cast followed by "as GameObject". It adds noise, hints at uncertainty about the result type, and may trigger analyzer warnings. Each instantiation should express its type conversion once, with unchanged behaviour.

Where the delete-cache button spawns the confirmation dialog, the code loads the prefab with Resources.Load, instantiates it, casts the result to GameObject, and then applies "as GameObject" to a value that is already a GameObject. The trailing "as" can never change the outcome. If the cast fails it throws before the "as" runs, and if it succeeds the "as" is a no-op. Dropping the "as" and keeping the explicit cast keeps the current throw-on-mismatch behaviour. Keeping only "as" would instead turn a wrong prefab type into a null and a later NullReferenceException.

The same pattern appears in the sash selection and the item list population, and a related one in the export clone. In the export clone, only "as GameObject" is applied to Instantiate. That probably returns GameObject already through the generic overload, so removing it is harmless there too.

Behaviour should not change, including when the prefab is missing. Nothing new needs a test. It is enough to confirm that the dialog still appears and the scripts compile cleanly.